When the app switches mode from code rather than from a tab click, the main view's tabs do not move. The window then shows one page while the app is in another mode. The selected tab should always follow the current mode, including a mode that is already set when the view model is created.

At present, `ModeChanged` only handles one case. Entering Create with `CreateMode` still Normal sets it to `CreateModes.Create`. Nothing updates `tabIndex`, so a mode set in code leaves the tab strip on the old page. The constructor also never looks at the mode, so a mode that is already set when the view model is built is ignored. I'll extend `ModeChanged` to copy `(int)dataService.Mode` into `tabIndex` and raise "TabIndex". This relies on the tab order matching the enum values, which I should confirm. I'll also call `ModeChanged` at the end of the constructor.

I write the backing field rather than the `TabIndex` property. The setter probably pushes the index back into `dataService.Mode`, and going through it could cause a loop. I skip `Modes.Normal`, which probably has no tab of its own. I also skip the update when the index already matches, so no extra notification goes out. A test should set `dataService.Mode` in code and check that `TabIndex` changes. It should also check that a mode already set before construction is reflected, and that Normal leaves the tab where it is.